When two article numbers share a common prefix of 18 or more characters, ranking candidates against the old article number fails because the prefix length indexes past the end of the weighting list. Long shared prefixes should rank using the last weighting entry, not throw.

Right now, for each candidate, the code counts the leading characters that `articleNumber` and `oldArticleNumber` share. It does this by zipping the two strings and taking matches while they hold. That count is then used directly as an index into `ArticlenumberCharWeighting`, which has 18 entries, so the valid indices are 0 through 17. The doc comment already admits that a prefix of 18 or more falls outside the list. Two numbers that are identical and at least 18 characters long, or that agree for 18 characters or more, therefore trigger an out-of-range exception, and the whole ranking aborts.

I'll clamp the index with `Math.Min` to `Count - 1`, so any longer prefix gets the final weight (3). I'll update the comment to match. I prefer this over extending the list with more entries: the list still has a finite length, so clamping covers any length and keeps the existing weights unchanged. A test should rank candidates whose prefix with the old number is exactly 17, 18, and longer, plus one that equals the old number. It should check that no exception is thrown and that prefixes of 18 or more get the same weight as 17.